The project fails to compile: the SDK singleton class has the same name as the EVVANOR namespace, so calls like `EVVANOR.Instance` can't resolve cleanly. The game's data-reset paths also delete settings and achievement files under names that don't match the prefixed files the game writes, so a reset can leave old data behind.

The SDK MonoBehaviour is declared as a global class named `EVVANOR`, while many files sit inside or import `namespace EVVANOR`. Inside that namespace, `EVVANOR.Instance` binds to the namespace, not the class, so the build breaks. I'll rename the class to `EVVANORSDK`: its static constructor, `m_Instance`, the `Instance` property, and every caller (ShowPrivacy, Init, CheckSupportASTC, ShowPrivacyWeb, ShowWeb, StartNetWorkCheck, ChannelName, OnAlertCallBack, ad `Register`). Renaming the namespace instead would ripple through far more files. The GameObject can keep the name "EVVANOR". I'll drop the stale `EVVANOR.IAP` and DOTween plugin usings. Other call sites also need to match their signatures: the extra `false` argument to `GetSetttingData` and float delays for `DelayStart`.

In this file, one reset path deletes "Setting" and another deletes "SaveAchievement". Elsewhere it already deletes "RENRINEX_Setting", so I'll use the prefixed names in both places. The ending-panel keys will use the literal "EndPuzzle" + i instead of `ENDING_PANEL_KEY`. The reader probably uses that key, but I still need to check it. A test should confirm the project builds and that a reset actually clears both prefixed files.